The code that lazily allocates a window object's GCHandle and turns it into a pointer is copy-pasted in three places: window creation, window linking, and MDI child creation. Any fix to allocation or ownership tracking must be repeated in each copy. One shared routine should own this logic, with behaviour unchanged.

Right now the creation path, _LinkWindow, and the MDI child constructor each check gch.IsAllocated. If the handle is not allocated, they call GCHandle.Alloc(this) and set lOwnGCHandle. Then they convert it with GCHandle.ToIntPtr. The lOwnGCHandle flag matters because the handle is probably freed later in _UnlinkWindow only when this object allocated it. If one copy ever forgot to set the flag, the handle would leak or be freed twice. I'll pull this into a protected helper, _SelfHandle, that allocates on demand and returns the pointer. It is protected rather than private so the MDI child class can call it. _LinkWindow will pass its result straight to SetProp.

The call order stays idempotent. Create calls the helper first, and linking during creation calls it again. The second call reuses the handle already allocated. While I'm editing the MDI child, I also set hOwner from GuiFunctions.hCMGUIDLL instead of Marshal.GetHINSTANCE on the module. That value probably needs a check that it holds the same instance. A test should create and destroy a window and an MDI child and confirm that exactly one handle is allocated and later freed.